The test helper that answers modal dialogs only catches one that appears while the triggering action is still running. When a dialog opens afterwards, as the "Read Device Configuration?" question does once a board connects, it goes unanswered. The helper can also answer the wrong new window. Tests driving a board connection need the right dialog answered reliably, even if it arrives late.

Today Answer records the open forms, starts a 100 ms WinForms timer that answers the first new visible form, runs act, and then stops the timer at once. Anything that opens after act returns is missed. That happens when the board replies asynchronously over the serial line and the program then asks whether to read the configuration. The timer also takes any new visible form, so an unrelated window could be answered instead. I'll add an optional text prefix that the form's title must start with. I'll also add a wait in milliseconds that keeps pumping Application.DoEvents with short sleeps after act, until the answer is given or the time runs out. Both get defaults of "" and 5000, so existing callers still compile. A flag stops the answer from running twice, since a tick can fire again before Stop takes effect.

Pumping in a loop keeps the UI thread alive for serial events, which a plain Sleep would not. When no dialog ever comes, as when nothing is on the line, the call just times out. The board tests should cover answering "Connected to" within a short wait, and the case with no reply at all.